Budget adjustments that move money between items and departments sometimes leave the database inconsistent, and failures go unnoticed. The update of the item totals always fails because its statement is malformed. When something goes wrong the transaction is rolled back, but the caller is never told, so the screen reports success. The lookups made during an adjustment don't see changes already made earlier in the same adjustment. The connection is also left open after each run. Adjustments should either apply fully or fail visibly, and the connection should be released every time.

Each of the three adjustment methods in this Oracle DAL class opens a transaction on OracleConnection, attaches it to myCommand and runs a series of updates through UpdataToDatabase. Each one ends in a catch that calls myTrans.Rollback() and then returns normally. Nothing closes the connection. So any error, including one the code itself causes, is swallowed. The caller cannot tell a rolled-back adjustment from a committed one, and the connection stays open after every call.

One such error is a typo in the first method. The statement that credits the receiving item reads "update fi_budget _item", with a space in the table name. Oracle should reject that, so this branch probably always ends in a silent rollback. I'll fix it to fi_budget_item and leave the rest of the statement as it is.

The reads are the other problem. The rows from fi_budget_pmdetailed for a CK_NO are fetched through DbHelperSQL.Query, and GetBUDET_DEP(ITEM_ID, DEP_ID) decides whether to update or insert the fi_budget_dep row. Both probably run on their own connection, outside myTrans. That means they can't see rows written earlier in the same transaction. A department row inserted in a previous loop pass would look missing, and the code would try to insert it a second time.

I'll run both reads on the transaction's own connection. The CK_NO query becomes an OracleCommand built on OracleConnection with myTrans, filled through an OracleDataAdapter. I'll bind :ck_no as a parameter rather than building the string by hand. For the existence check I'll add a small private helper. It takes myCommand and runs a count(*) on fi_budget_dep with bound item_id and dep_id, using myCommand.Connection and myCommand.Transaction, and returns whether the count is above zero. I could change GetBUDET_DEP itself, but it returns a DataTable and probably has other callers that still expect its current behaviour. A plain yes/no fits this check better, and it avoids building a table just to test for null. The other update statements stay as they are.

For errors, each of the three catch blocks gets a rethrow after the rollback, and each method gets a finally block that closes OracleConnection. The finally also runs on success, after the commit, so the connection is released either way. Two things need a check. I need to confirm that each method opens the connection itself at the start, so that closing it at the end doesn't break a later call on the same instance. I also need to check the callers: they will now get exceptions where they used to see silent success, so the UI layer probably needs to catch them and show a message.

A test should cover an adjustment where the target department has no fi_budget_dep row at first and the same item and department come up twice for one CK_NO. That must end with exactly one row holding the summed amounts. It should check that fi_budget_item really is credited. It should force a failure partway through, for example with a bad column name from htCompany. The test should then confirm that the exception reaches the caller, that none of the earlier updates remain, and that the connection is closed afterwards.